The model runtime code has casts that do nothing: a DateTimeOffset cast on the current simulated time and a byte[] cast on a model response value. Related files have a redundant `as` and a redundant TimeSpan cast too. These add noise and warnings. They should go, with behaviour kept the same.

Right now the processing method casts the result of context.GetCurrentTime() to DateTimeOffset. When it loads a retrieved model, it casts response.Value to byte[] before wrapping it in a MemoryStream for BinaryClassificationPredictionModel. I read both casts as identity casts. GetCurrentTime probably already returns DateTimeOffset, and response.Value is probably typed as byte[] already. I should confirm both signatures before dropping the casts. If either were nullable or object, removing the cast would change the inferred type of currentTime or break the MemoryStream constructor call.

The same cleanup belongs in the sibling files. One uses `digitalTwin as RuleBasedTwinModel` on a parameter that already has that type, so the null check after it still works. The other casts a DateTimeOffset subtraction to TimeSpan before reading TotalMilliseconds. Behaviour should not change. The build compiling cleanly and the existing tests still passing is the check I need, so no new test is required.